The menu code fills the parameter table for WMS functions with hand-typed key names such as "dokladWms" and "findInProcessDocuments". A typo or a later rename would silently break what the functions receive. The keys should come from the one shared definition the functions use.

Today the menu builds a Hashtable for MenuAction in two places. It puts the chosen document under the literal "dokladWms". For certain standard functions, such as WMSFunkce.IntelekUzavreniZasilky, it adds "findInProcessDocuments" = false when the caller did not set it, after first checking the table with Contains on that same literal. FFunction probably already has constants for these keys, HT_KEY_DOKLAD_WMS and HT_KEY_FIND_IN_PROCESS_DOCUMENTS, so I use those in all three spots. I keep the Hashtable contract rather than moving to a typed parameter object, since that would touch every function.

The constant values must match the old literals exactly. Otherwise the functions stop finding the document, or the Contains check stops seeing a caller-supplied value and Add stores false under a second key. I still need to search the rest of the file and project for leftover literals. A test should check that the table passed to MenuAction holds the document under the shared key. It should also check that the listed functions get false only when the key is missing, and that a caller's own value is kept.